The camera manager no longer compiles against the current shared library, which blocks the build. Some callers also want to hand the camera a new target with only the transform, skipping time and offset. It should build cleanly and allow that shorter call.

The file imports Library.Extensions, which is probably gone or now clashes with other imports. Its extension helpers no longer resolve, just as other scene files are moving away from Extensions.Contains. In the child-cleanup loop, cSystem.PrefabFty.DestroyImmediate(t, false) likely cannot infer its generic argument any more. Naming Transform explicitly fixes that without changing which children are skipped: null and m_pAxis are still left alone. SetTarget currently requires time and offset.

I make time default to 0f and offset default to default(Vector3), which is zero. delay_time keeps its 0f default. Existing calls that pass everything behave exactly as before. cEditMapCameraMgr's SetTarget needs the same defaults, and cCameraEditMap.SetCameraPos needs a defaulted time, so the two managers stay in step. A test should check that a target-only call matches a call with zero time and a zero offset, and that cleanup still spares the axis.